Removing a repair cost in the repair-cost screen doesn't reliably restore the unit's totals. The cost is taken off the unit's repair value, but the unit's total can be recomputed from the old repair value, so the stored total comes out wrong. After deleting a cost, the repair value and the total should both go back to what they were before the cost was added, and the cost record should be gone. The existing screen test should cover this path too.

In frmReparoCusto, deleting a cost runs one two-table UPDATE over reparo_det and custo_reparo inside a transaction. The same SET clause subtracts the cost from valor_reparo and also sets valor_total to valor_unitario times quantidade_saida plus valor_reparo. A multi-table UPDATE in MySQL doesn't promise that the second assignment sees the value the first one just wrote. So valor_total can be built from the old repair value and keep the cost in it. Then it deletes the diario 'CR' row and the custo_reparo row, and commits or rolls back based on ok.

I want the subtraction in one statement and the recomputation of valor_total in a second statement, both with the same WHERE clause, each feeding into ok. The custo_reparo row still exists at that point because the deletes come after, so the join in the second UPDATE still matches. Folding the recompute into arithmetic, such as subtracting the cost from valor_total directly, would also work. A separate statement keeps the total defined the same way the rest of the code probably defines it. Because ok gates the COMMIT, a failure in either UPDATE rolls the whole thing back.

The existing test in OutrasTelasTests adds a cost and checks "15/115" plus the diario value 15 after the form closes. I'll move those checks inside the Using block, right after btAdicionar. Then I select the cost, confirm through ResponderSim on btExcluir, and after closing assert "0/100" and zero custo_reparo rows for the repair. That pins down both the delete path and the total.